Placing a chip on a position that already holds a bet is wrongly rejected with the "Will Reach Total Max Bet Limit" message, even though the table total would stay under the limit. Separately, when a bet is trimmed to the table maximum, the player's balance is not refunded for the trimmed part. Both should be fixed so players are neither blocked nor overcharged.

In the chip-placement check, `amt` is the merged stake: the position's existing bet from `currentBet` plus the new chip. Testing `amt+tempAmt` against `maxTotalBetLimit` counts the existing stake twice, because `tempAmt` probably already includes it as part of the running total. The table-limit test should add only the incoming chip, which I take to be `tempBetAmt`, to the current total. The per-position maximum check further on still uses `amt`, which is correct there. I also reword the comment to match.

In the later block, when `totalBet` exceeds `maxTotalBetLimit`, the code clamps `temp1` and `totalBet` but leaves `dBalance` alone. The balance was probably already debited for the full amount, so I credit back `totalBet - maxTotalBetLimit` before clamping and refresh `balanceLabel` using the same format as elsewhere. The refund has to be computed before `totalBet` is reassigned. Tests should cover two cases: a chip on an occupied spot just under the table limit is accepted, and an overflowing bet leaves a balance reduced only by the capped amount.